The scrolling tables (history, incoming, leaderboards, search friends and others) behave badly. Releasing a fast swipe doesn't let the list keep gliding. A touch can map to the wrong row or to a row index past the end. The table throws if the manager's list hasn't loaded yet. The lists should feel natural and pick the row actually touched.

Right now the touch handler only logs a selection when a finger lifts over a selected row. Any other release does nothing, so scrollVelocity and timeTouchPhaseEnded never get set from a swipe. I'll add a branch for the remaining Ended case. If the last frame moved at least 10 pixels vertically, it sets the velocity to deltaPosition.y divided by deltaTime, and it always records Time.time. Small jitters below 10 pixels then don't start inertia. deltaTime could be zero, and that probably needs a look. In OnGUI, numRows reads historyGames.Count before the null check, so a not-yet-loaded list throws. I'll guard it and use 0 instead.

The row mapping subtracts windowMargin.y, but the window is drawn at windowRect, so I'll subtract windowRect.y. The clamp to numRows can return an index one past the last row, so I'll clamp to numRows - 1. With zero rows that yields -1, which still needs checking against what callers expect. The inertia, row-mapping and clamp fixes apply to every table class. A test should check that a touch on the last row and below it both return numRows - 1, and that an empty or null list doesn't throw.